Across the server code, calls are still written with fully qualified names even where the file already imports the namespace, for example Galbenia.Web.Script.AppUtils.CreateDbHelper() and CarpaServer.QP.BillUtils.QPBillUtils.GetAutoPrintInfo. This makes the code noisy and uneven within a single file. The wanted outcome is short, consistent references, with no change in behaviour.

In this voucher class, most helper calls are already written short, such as AppUtils.CreateDbHelper() in the print-info method. A few still spell out Galbenia.Web.Script.AppUtils.CreateDbHelper() or CarpaServer.QP.BillUtils.QPBillUtils.GetAutoPrintInfo. They sit in the bill-number lookup, the print-info method and the QP_web_getAtype call. I want to drop those prefixes so the file reads one way. The using declarations for the DbHelper type can keep their qualification. That matters less, and leaving it alone keeps the edit small.

The risk is resolution, not logic. An unqualified AppUtils has to bind to the same class it bound to before. Other namespaces, such as CarpaServer.Account, have their own AppUtils. A QP-level AppUtils could shadow Galbenia.Web.Script.AppUtils and return a helper with a different connection. So I need to check what AppUtils resolves to inside CarpaServer.QP.Vch. I also need to check that QPBillUtils is reachable through an existing using. If it is not, I add the using directive instead of keeping the long name. The same cleanup is going through other files in parallel.

A clean build is the main check. A smoke run of bill-number lookup, auto-print info and the atype query should confirm that the same procedures run against the same connection.